The play-through tests each keep private copies of the same helpers: one that walks the hero n cells with an arrow key, one that turns him to face something, and a per-class constructor that resets leftover state before every test. The map tests and the battle tests duplicate these, and the online tests repeat part of the reset again. A battle's return point left behind by an earlier test can still put the hero in the wrong place whenever a test class forgets that reset. Starting a new game in a test should always begin like a fresh process, and any test should be able to walk and face without copying helpers.

Right now every test class in this file has a constructor that calls Walker.FreshStart. That method clears BattleParam.locId and sets the thread's synchronization context to EngineLoop.Context. Walker also holds Walk, which waits for the hero to be free to move and unpaused, then for each step holds the key until targetPosition changes (at most 60 frames), releases it, and waits 20 frames. Face taps a key for 3 frames and waits 3 more. The battle tests have the same trio under Fight, and Online.Point in the online tests clears BattleParam.locId again and does its own context fix-up.

The real hazard is BattleParam.locId. A battle stores its return point there, and the next GameManager.Start uses it as the hero's position. If it is still set when a later test builds a new game, the hero appears wherever that old battle ended, and every step count in these tests is wrong. Relying on each test class remembering to clear it in a constructor is fragile. The place that all these tests already pass through is Game.NewGame, which boots the engine, loads fresh data and then the title scene. I'll clear BattleParam.locId there, before the title scene loads, so every new game starts without an earlier test's return point. That covers the map, battle and online tests alike, and the per-class constructors and the reset in Online.Point can go.

The other choice would be a shared base class or an xunit fixture that does the reset. But the reset only matters when a game is about to start, and NewGame is exactly that moment, so putting it there is simpler and can't be skipped.

Walk and Face move to the shared Game class as public helpers, because both Walker and Fight need identical versions. I'll keep their timing the same so that existing step counts still hold. Inside Game, Walk can't use Walker.Player since Walker is file-scoped, so it gets the PlayerContorlNew component from GameManager's player once at the start. The object is looked up once per call; every step in a call runs on the same map's player, and a map change between calls means a new call, which looks it up again. Walker keeps Player, Map and Shown, since the assertions here still use them. Fight should lose Walk, Face and FreshStart the same way, and its callers switch to Game.Walk and Game.Face.

Dropping FreshStart also drops the per-test SetSynchronizationContext call, and the context fix-up in Online.Point goes too. Those protected the game's async work, such as NetClient replies, from being posted to a context the frame loop never runs. I still need to confirm that Game.Boot or EngineLoop now takes care of that for every test thread. Otherwise awaited work in the loot test (the offline chest) and in the online tests could hang silently.

For checks, the existing tests already pin down the behaviour. MapTravelTests asserts exact positions after walking, and PartyWipeTests walks right after a battle and checks a one-cell move. So a stale return point or a broken Walk would show up as a wrong position. I'll run the whole suite in one process, with a battle test running before the map tests, so that clearing the return point in NewGame is actually tested.